The shared client/server UI library references many NVR service namespaces it does not need, such as licence validation, streaming, capture, fonts and time utilities. It should compile without those service assemblies, so that the common windows can be reused by any application that opens them.

This file imports ValriRen.NVR.Resource, DispatchCallback, VideoFonts, TimeUtilities, Network.StreamCapture, Network.Streaming, LicenseValidation and ClientServerSetup. Those imports tie the common UI project to service-side namespaces. The project is moving toward windows that receive helper interfaces from the host, such as the schedule, user manager, database and channel statistics helpers, and that own small types like EditMode and PresetsDisplay. As part of that, it is dropping references it no longer uses. Here I keep Utilities, DeviceDiscovery and VideoDatabase plus the system and Xceed imports, and remove the rest.

I could leave unused usings in place, but the project would then fail to compile without those assemblies. I need to check that no type in this file still resolves through a removed namespace. Sibling files get the same cleanup, and LoggingBase becomes a static import. A clean build of the project without the service references is the real test.